The scheduled-job completion screen lets Save go ahead before a usable expense file is held: Save turns on as soon as the picker opens, even if the pick is cancelled or fails. Files like "photo.jpeg" or "scan.PDF" are rejected. If the upload fails, the assignment is still marked done and the in-app notification is still added, and pressing Save again stores a second expense report. Save should be on only while a supported file is held. The job should close only once its file is attached, and a retry should reuse the report already stored.

Today TakePicCommandAsync sets saveEnable to true before it calls GetFile1, so Save lights up whatever the picker returns. On top of that, filedata is initialised to a new FileData, so it is non-null from the start. Only an unsupported extension clears it. A user who cancels the picker therefore gets an enabled Save that leads into an upload with nothing real to send. I want filedata to start null and saveEnable to be worked out after the pick as filedata != null. That way a cancelled pick keeps whatever supported file was already held, an unsupported one turns Save off, and a picker exception, which is swallowed, falls through to the same check.

The type check takes the last four characters of FileName and compares them case-sensitively. That rejects ".jpeg" (it yields "jpeg") and upper-case names like "scan.PDF", and a name shorter than four characters throws into the catch. I'll use Path.GetExtension(FileName) lower-cased and add ".jpeg" to the image branch. The PDF branch probably compares against ".pdf", so lower-casing should be enough for "scan.PDF", but I need to confirm that comparison.

The bigger problem is in SaveExpenseRequest. The order is insert, store the id in Settings.StoreID, send the push, upload through InsertLeadDocumentsVideoMobile, and then InsertNotification and UpdateLocatorLinkBit. Those last two run unconditionally, even when the insert returned 0 or the upload failed. The upload's failure paths re-enable Save, and the next press inserts a fresh report. I'll make InsertLeadDocumentsVideoMobile return a bool: true only after a successful post, and false from the null-file guard, the non-success branch and the catch. The notification and the locator update then run only when it returns true.

To avoid a duplicate report, I'll remember the inserted id in ExpenceID and skip InsertExpensesMob when it is already non-zero. I should check that nothing else on this screen relies on ExpenceID meaning something different. If the insert returns 0, ExpenceID stays 0, so a later press tries the insert again, which is what I want. Settings.StoreID still gets the id before the upload reads it. I considered disabling Save permanently after the first insert, but that removes the retry the failure paths deliberately offer. Reusing the id keeps the retry without adding a second row. One side effect is that the push is sent again on a retry. I'm leaving that alone because the push response is not checked anyway.

While I'm in here, the HttpClient instances and the responses are never disposed. Using declarations fix that cheaply. The sibling VendorScheduledCompletedPageViewModel has the same initial filedata, the same early saveEnable and the same four-character type check, so it needs the same treatment, including the bool-returning upload. Its summary should list .jpeg as accepted.

A test should pin down several things. A cancelled pick leaves Save disabled. A ".jpeg" file and an upper-case ".PDF" are both accepted. Pointing the upload at a failing endpoint leaves Save enabled, with no notification row and the link bit still unset. Then picking a different file and saving again produces exactly one stored expense, carrying the second file's name and bytes, along with the success alert and a push to the user's phone number.